On an invoice where "VAT included" is unchecked, each line's totals are still worked out as if its price already included VAT. The line amounts then disagree with the invoice's VAT-excluded totals. Each line's calculation should follow the invoice's own "VAT included" setting, so line figures and invoice totals agree in both modes.

When a line is recalculated, the code sets Tutar and DovizTutar from Miktar times the price. It then passes Toplamlar.Calculate a Values object with the price, the five discount rates, the VAT rate and the quantity. KdvDahil in that object is hard-coded to true. So every line is computed as VAT-inclusive, whatever the invoice header says. Elsewhere, the invoice totals branch on txtFatFisKdvDahilFlag, so in exclusive mode the line results and the totals follow different rules. The simplest fix is to pass txtFatFisKdvDahilFlag.Checked in place of the constant. The totals code reads the same control through Conversions.ToBoolean(EditValue). For a checkbox the two should agree, but if the flag's EditValue can ever be null, it is probably worth checking.

The totals code and the per-line KDV matrah and tutar write-back are being fixed alongside this, so the line and header rules should now match. A test should price one line twice, with the flag checked and unchecked. It should assert that the line's net and VAT differ as expected and match the header's KDV and grand total in each mode. Discounts should also stay applied the same way in both modes.